Creating a window runs its setup callback immediately, inside the call, before the caller's following lines. Screens that are opened and then given data by their callers get set up in the wrong order. The callback should instead run at the end of the current frame.

Right now `CreateWindow<T>` hands the window to its callback before it returns. The framework test depends on that: it checks `made.Count == 2` straight after two calls for `GUIPreLogin`. Because the callback runs first, any state the caller sets after `CreateWindow` is not there yet when the callback fills the window. I want the callback queued and run at the end of the frame, after the caller's lines. I prefer that to pushing it to the next frame, because the window then appears and fills in the same frame the caller asked for it.

Some things must still hold. Two requests for the same type in one frame should give both callbacks the same instance, which `GetGUIWindow<GUIPreLogin>()` also returns. The top-window order should follow the order of the requests. The framework test should check that `made` is empty right after the calls and holds two entries after one `RunFrames(1)`. It should also call `RunFrames(1)` before asking `IsTopWindow` about the dialog. Other tests that read window text right after a screen appears probably need to wait with `RunUntil` on the text itself. Checking only that the window exists won't do, since its content now lands a frame later.